Several test classes each set up their own database with the user Anna: one gives her lesson 1 and a vocable in the memobox, others give her a chosen set of lessons. Most of them also repeat the same login step by hand. The copies have already drifted apart: some seed the memobox, some take lessons as a list, one takes a user name that is always "Anna". I want one shared way to seed such a database and start logged in, so a change to the schema or the login flow has to be made only once. No test's behaviour should change.

In this class a private `DatabaseWithUser(strName, strPassword)` calls `TestDatabase.Create()` and then a private `AddUser`. That helper draws an ID from `USERS_ID_INC`, inserts the `USERS` row with `SCHOLAGRAMMARSHORTCUT` set to 1, selects lesson 1 through `SELECTEDLESSON`, and puts the first translated vocable into `MEMOBOX`. `DeleteProfile` also calls `AddUser` directly to add Bernd. The Arena, Campus and Schola vocabulary tests each have their own copy of the same ID and insert statements. Those copies skip the memobox (only the Arena one takes a list of lesson numbers, Campus takes one lesson number and the Schola one always selects lesson 1), and they log Anna in inline through `Flash("", "MainNavigationForm", "login", "Anna", "")`.

The root problem is duplication. Every copy writes the same `USERS` insert by hand, so a schema change breaks four places. Only this class can seed the memobox, and only the Arena and Campus copies can select lessons other than 1. I will move one general version into `TestDatabase`. It takes a name, a password, a memobox flag and a `params int[]` of lesson numbers, and it returns the user's ID. It inserts one `SELECTEDLESSON` row per lesson, using `LESSONNUMBER = @p1` as a parameter instead of the literal 1. Next to it goes a convenience that creates the database and adds Anna. I am not lifting this class's private helper as it stands, because it hard-codes lesson 1 and always fills the memobox, and the Arena tests need lessons 1 to 3 with no memobox. I am also not adding flag-free overloads. Writing the flag and the lessons at every call site keeps each test's starting state readable where the test is.

Every caller of this class's `DatabaseWithUser` passes "Anna", so I will drop the name parameter and let the method forward to the shared Anna constructor with memobox on and lesson 1. That matches today's seeding exactly. For Bernd in `DeleteProfile` I will call the shared `AddUser` with the same settings. That keeps him with lesson 1 and one memobox vocable, which matters if that test counts rows left over after a deletion.

For the login I will use the `LoggedIn` helper on `GeneralJobsTests`. I take it to open a driver on the database and log Anna in with the given password, and I need to confirm that it also asserts that login succeeded, as the inline `Flash` does now. Only `ExitStoresTheSelectedLessons` switches to it here. `LogIn` has to stay explicit because it checks the "Falsches Passwort" message. `CreateProfileRefusesWrongInput` and `DeleteProfile` must start on `ChooseUserProfilForm`, so they keep a plain `ProgramDriver`. In the other classes, `OpenArena` and `OpenScholaWithLessonsUpTo` lose their login line, and their summaries need updating to say they start from the home screen. I still need to check the remaining callers of those two helpers, including any outside the classes already touched, and make sure each one now gets a logged-in driver. Otherwise Anna would never be logged in before they run.

One detail to get right: `SELECT FIRST 1` in the memobox insert is the same statement as before, so the same vocable lands in the box. If any test depends on which vocable that is, the result stays the same. An empty lessons array is legal and simply selects nothing.

The existing tests are the check here, since the aim is equal behaviour and not new features. After the change, every test in these classes should pass without changes to its assertions. If a row count in `DeleteProfile` or the stored-lessons check in `ExitStoresTheSelectedLessons` comes out different, the shared seeding does not match what the old local helpers did.